When a multi-set setting is opened for viewing and editing in its grid dialog, the column headers show the raw property names of the row type rather than readable, localized labels. They should display the localized texts so users can tell what each column means.

Right now ViewAndEdit wraps Values in a BindingList and hands a DataGridView with DataSource set to it straight to DialogButtons.Add. The grid auto-generates its columns from the properties of V, so each header is just the property name. The form title already goes through LocalizeManager.GetLocalized(Name), but the columns never do. I keep the grid in a local so I can fix up its headers. The columns only exist once binding has happened, so I handle DataBindingComplete and, for every column, set HeaderText to LocalizeManager.GetLocalized(column.DataPropertyName). Setting headers right after construction would probably find no columns yet, and defining columns by hand would mean keeping them in step with every V.

The event can fire more than once, for example after rows are added or deleted. Re-applying the same text each time does no harm. If a property has no localized entry, the header shows whatever GetLocalized returns for an unknown key; I should check what that is. A test should open the dialog for a sample row type and confirm that each header equals the localized text of its bound property, and that this still holds after a row is added.